The badge-reader diagnostic in the portal hardware reports misleading condition codes. A missing reader comes back as a generic missing-component failure. Too few scanners on a dual-reader setup comes back as a hardware-initialization communications failure. Operators and callers need accurate, specific results so they can tell what actually went wrong.

When the RFIDeas badge reader object is null, the test currently finishes with Failure_No_Component. When NumScannersAvailable is below 2, it finishes with Communications_Failure_Initializing_Hardware. The second code is wrong: nothing failed to communicate, the expected second reader just isn't present. The first is part of a scattered vocabulary. Across the project, the same meanings go by several names, such as OperationSuccessful/ResultOKContinue versus Success, UserCancelled/SelectCancelled/eCancelOperation versus ProcessCancelled, and HardwareUnavailable/eHardwareNotAvailable versus HardwareNotAvailable.

I'll move the null-reader case onto the shared HardwareNotAvailable code. The other portal and state-manager paths that report missing hardware are being moved onto that same code. For the under-two-scanners case I'll use a dedicated code, MissingBadgeReadersOnDualReader, rather than reusing HardwareNotAvailable, because a partially present pair is a different situation from no reader at all. The message text for the null case should stay the same. That code has to exist in ConditionCodes, and anything matching the old values probably needs a look. A test should pin the null reader to HardwareNotAvailable, and a single scanner to MissingBadgeReadersOnDualReader.